The profile test for fingerprint sign-in only enables a laptop, checks it is listed, and disables it again. It never shows that someone can actually sign in with the fingerprint on that laptop. It also never checks that signing in from a device new to the account still asks for the emailed sign-in code. We want the test to cover both, so that a later change cannot quietly break fingerprint login or skip the code step.

Right now the test registers "laptop-1" with an RSA public key, using `EnableFingerprintSignInCommand`. It confirms the computer name through `GetFingerprintLaptopsQuery`, then disables the laptop and expects the list to be empty. Nothing between enabling and disabling exercises `LoginCommand` with a fingerprint proof, so the feature's main job is untested.

I'll add a small local helper that runs inside its own scope with `host.WithScopeAsync`. It sets the scoped `DeviceService.DeviceId` to "LAPTOP-1", which differs from the registered "laptop-1" only in case. It takes a fresh line from `FingerprintSignIn.NewChallenge("laptop-1")` and signs it with the same RSA key using SHA256 and PKCS#1. It then sends `LoginCommand` for boss@example.com with an empty password, the laptop id, the proof, the challenge, and an optional sign-in code. Going through `ISender` in a fresh scope, instead of `host.SendAsync`, lets me set the device id before the handler runs. The case difference probably means device ids are matched without regard to case, and the test should pin that down. I'll check how the login handler compares them.

The test needs to fix two outcomes. First, without a code the error starts with `TwoStepSignIn.CodeNeeded`, because this device is new to the account. Second, with the code from `host.CodeMailedTo("boss@example.com")` the login succeeds. Both calls must come before the disable step, or the laptop would already be gone. The test file needs new usings for `Result`/`LoginResult`, `DeviceService`, MediatR and DI.